Localized property descriptions appear in the machine's installed UI language, while display names follow the current UI culture. When a user or the application sets a different UI culture, a property's name and its description show up in different languages. Descriptions should follow the same culture as display names.

The Description lookup builds a ResourceManager from resourceName and the component type's assembly. It then calls GetString for resourceKeyName with CultureInfo.InstalledUICulture. The comment beside that call says DisplayName uses the current UI culture, so the two can differ. That mismatch is the bug. InstalledUICulture reflects the OS installation and ignores any culture the application or thread has set. The fix is to pass CultureInfo.CurrentUICulture instead, which matches DisplayName. I'll update the comment to say so.

Calling GetString without a culture argument would also resolve through the current UI culture. Passing it explicitly keeps the intent visible and parallel to DisplayName. A missing resource still returns null, and the existing code still turns that into an empty string. A test should set the thread's CurrentUICulture to a culture other than the installed one. It should then assert that Description comes from that culture's resources, in the same language as DisplayName.